The highlight code in GameUnit carries syntactic noise that makes it harder to read. The highlighter reference is wrapped in parentheses it doesn't need, and the height passed to the highlight coroutine is multiplied by 1f for no reason. Similar leftovers (casts that change nothing) turn up in a few other scripts. The goal is cleaner, more idiomatic C# with exactly the same runtime behaviour: the highlighter must still show, follow the unit, snap to the ground and hide just as it does today.

The highlight logic works like this. When highlighting is switched on, GameUnit picks addHeight, which is myCC.height plus 3f when there is a controller and 3f otherwise, and starts HighlightObject on GameController.instance. The coroutine loops while IsHighlightActive is true and gameObject is not null. Each pass it activates the ObjHighlighter and sets topTransform.localPosition if needed, places the highlighter just above the unit and raycasts down to snap it to the ground. When the loop ends it deactivates the highlighter. None of that is wrong. The problem is only how it reads: `(GameController.instance.ObjHighlighter).gameObject` has parentheses that add nothing, and `addHeight * 1f` is a multiplication that does nothing.

I'll remove the parentheses and the `* 1f` and leave everything else alone. Multiplying a float by 1f gives the same value. Member access binds the same way with or without the wrapping parentheses. So evaluation order and results don't change. I'm not adding a local variable for the highlighter. That would be a bigger restructure, and it would stop re-reading GameController.instance each frame, which the loop does today.

The same cleanup fits a few other scripts, and I'll only touch casts that change nothing:
- In DamageReciver, damage is int and the result is still cast to int. Removing the float cast keeps the arithmetic in float as long as valueInvul is a float, which I should confirm.
- In IndicatorsMoneyWindow, the int cast only matters if CoinsCount isn't already an int. That needs a look, because dropping it could change the printed text.
- The UIWidget cast on GetComponent<UIWidget>() is redundant.
- The int cast around integer division in ItemLoader is redundant.

To check the change, I'll confirm the highlighter still appears at the same height and tracks the unit.